Several POST actions on the controller that wraps the native engine call the engine but always answer the client with an empty success, whatever the engine reported. This holds for applying folder settings, deleting and upserting user content, deleting a tournament and deleting a blind. A failed delete or a rejected settings change looks exactly like a success, and any content the engine returns is dropped. These endpoints should pass the engine's status and content back to the caller, the way the other endpoints on this controller that return a result already do, so that clients can detect failures and react to them.

Right now ApplyFolderSettingsAsync, DeleteUserContentAsync, UpsertUserContentAsync, DeleteTournamentAsync and DeleteBlindAsync are declared as `async Task`. Each one except DeleteBlindAsync marshals its arguments into unmanaged UTF-16 buffers with Marshal.StringToHGlobalUni, and each calls ExecuteNative with a lambda that calls the matching Native.RalnonorApiControllerWrapper method. It then throws away the value ExecuteNative returns. The comment in ApplyFolderSettingsAsync says this plainly: the native buffer is freed, but the status and content never reach the caller. Because the method returns a bare Task, ASP.NET Core answers with an empty success no matter what the engine said.

I don't need to change how the native result is decoded. ExecuteNative already turns the native response into something that can be returned: the same comment says the buffer is freed, and I plan to return its value straight from a `Task<ActionResult>` method. The only gap is that these five actions discard that value. So the fix is to change each return type to `Task<ActionResult>` and return the result of ExecuteNative. I still need to confirm that ExecuteNative's return type converts to ActionResult. The new signature depends on that, and the other endpoints in this class probably already rely on it.

I could instead write a new helper that maps the native status to specific result types for these void-style calls. That would create a second path next to ExecuteNative, and the two could drift apart in how they decode status and content. Reusing ExecuteNative keeps every endpoint consistent. I'm also not changing the parameters or the way arguments are marshalled, so routing and model binding stay as they are.

The cleanup must keep working. In four of the methods the ExecuteNative call sits inside a try whose finally frees the HGlobal buffers. Returning from inside the try is fine, because the finally runs after ExecuteNative has produced its result and before control leaves the method. The lambdas capture the pointers, but ExecuteNative calls them synchronously, so the memory is never used after it is freed. If ExecuteNative throws, the finally still runs and the exception propagates as it does today. ApplyFolderSettingsAsync has a comment about allocating both buffers before the try. That ordering is unchanged, so I'll leave that existing behaviour alone. DeleteBlindAsync passes its int id by value and has no try/finally, so it just needs the `return`.

These methods are marked async but contain no await. The compiler already warns about that today, and returning a value doesn't change it. Returning the ActionResult from an async method wraps it in a completed task, which is what I want. I'll keep the async signatures to match the rest of the controller instead of rewriting them as synchronous methods. Any clients that call these endpoints and ignore the body will now get real error statuses, so callers of the front end should probably be checked in case one of them treated every response as success.

Tests should pin down that each of the five actions returns whatever ExecuteNative yields. When the engine reports a failure on a delete or an upsert, the HTTP status must be that failure rather than an empty success. When the engine returns content, it must appear in the response. A test should also confirm that the unmanaged buffers are still released when ExecuteNative returns normally and when it throws, and that DeleteBlindAsync returns the result for both a valid id and an unknown one.